The 64-byte key-size constant for the Stream High 512-bit legacy profile has an unclear, oddly cased name, and the Threefish cipher setup repeats 64 as a bare literal. The size should have one clearly named source, so the profile and the cipher setup cannot drift apart.

In LockBoxCrypto, the constant Xchacha512CinemaKeyBytes holds 64. The profile table in CryptoProfiles passes it as the key size for the StreamHigh/XChaCha20-Poly1305-512 profile, which uses CryptoProfileKind.Anubis512HmacSha512. Meanwhile the cipher factory for that same kind builds a Threefish-512 SIC cipher and returns a hard-coded 64 as the key length. The meaning of the "Cinema" part of the name is unclear, the casing doesn't match XChaCha20Poly1305TagBytes, and the literal means that changing the constant would not reach the factory. I'm renaming the constant to XChaCha512KeyBytes and using it for the key length in the factory tuple. I'm leaving the second 64, the block/IV size, as a literal because it is a separate quantity.

The value stays 64, so behaviour should not change. The rename has to be applied everywhere the old name is used. CryptoProfiles is one such place, and I'll search the rest of the project for other references. A test should assert that the Anubis512HmacSha512 cipher factory's key length equals the StreamHigh profile's key size, so the two cannot silently diverge.